When the PowerShell query for an Azure VM or an Azure SQL Managed Instance fails, the failure is swallowed and the caller gets no explanation. A failed query should stop the operation and show the user the PowerShell errors, so they can fix credentials, names or modules.

Both lookups run a PowerShell script through rs.RunScript, which returns bSucceeded and fills psOutputs and strErrors. Today the code only acts inside if (bSucceeded). When the script fails, control falls through to the finally block, and strErrors is never surfaced. For the VM path I can attach an else to the existing bSucceeded branch and throw a MyUserException with the message "Failed to query Azure VM ({0})" and strErrors. The MI path does its RunScript call just before its own if (bSucceeded). There I'll throw right after the call when !bSucceeded, using "Failed to query Azure SQL MI ({0})". That leaves the existing success block unchanged, and the now-redundant check is harmless.

Throwing MyUserException fits better than returning a flag, because it is the project's user-facing error type and it carries the error text. The VM throw sits inside a try, so the finally still runs its cleanup. I should check that callers already catch MyUserException around these lookups. The empty-output case (psOutputs.Count <= 0) is a different condition and stays as it is. A test should make RunScript fail with a known error string and check that each lookup throws MyUserException whose message contains that string.